When a line holds an embedded chart, a click to the right of the chart, low on that tall line, should put the caret just after the chart, as a word processor does. Nothing checks this today, so it can quietly go wrong.

The chart sits at character 6, and its line is tall: the test already asserts that character 8 starts at least 400 pixels below it. A click low and to the right of the chart is the case most likely to land on the wrong character. To test it I need to click at a chosen point inside the text box. Today the only helper, `MouseClick(string name)`, clicks the middle of a named widget. The double-click test builds its own `WndProc` calls through reflection. So I will turn the helper into a static `MouseClick(Control, Point, params int[])`. It sends down and up by default, or the sequence it is given. The by-name version and the double-click test will both use it. One detail: the old helper set wParam to 1 only on button-down, while the inline code set it on every message except button-up. I will keep the inline rule, so the double-click message also reports the button as held.

For the new test I take the chart's position and move right by its frame width divided by 15, plus 20. That probably turns twips into pixels and adds a margin, which clears the chart. For the height I use the top of character 8 minus 4, which is just above the next line. The test should pin `SelectionStart` to 7. Whether the hit-testing itself needs work for tall object lines still needs a look.